Several methods in the direct elevator add-in store a value in a local variable only to return it or pass it along on the next line. This adds noise without adding meaning. The goal is to remove these redundant temporaries so the code reads more directly, while keeping behaviour exactly the same.

`Validate` assigns `true` to a local named `valid` and then returns that local. In the validation loop, once the `as` cast to `ElevatorDirectDoorMapLite` passes its null check, the result is copied into `directDoor` and then handed to `LandingMatrixGridView.ForceValidation`. Neither local is reused, and neither name says more than the expression it holds. The same thing happens in a helper elsewhere that fills a byte array and then puts `BitConverter.ToInt16(arr, 0)` into `theAddress` before returning it. I'll return or pass the expression directly in each of these places.

This is a pure refactor. `Validate` still always returns true, and the `IsError` check after `ForceValidation` still decides the early return. The array filling and the conversion offset in the address helper stay as they are. A fuller cleanup, such as using pattern matching for the cast, would change more than this needs. No new tests are needed, but existing validation and address parsing tests should keep passing unchanged.